A column definition for the data grid can't be reused in a second grid without the two grids sharing state. If the second grid changes its copy's caption, editing or visibility, the original column in the first grid changes as well. We need a way to duplicate a column definition for another grid. The duplicate should keep all the same settings but own its column and cell properties, so changes to it leave the original alone.

Right now ColumnPropertyWrapper exposes ColumnProperties and CellProperties as get-only properties, each initialised once with a new instance. Any shallow copy of the wrapper therefore ends up pointing at the same two objects as the original. A plain MemberwiseClone copies the scalar settings like BindingObject, ResetValue and ResetValueBinding, which is what I want. But it shares those two property objects, and that sharing is exactly why edits leak between grids. So I'll add a PhxClone method. It starts from MemberwiseClone and then swaps in fresh ColumnProperties and CellProperties. To allow the swap, both properties get private setters, and nothing outside the wrapper gains write access.

To fill the fresh objects, I'll copy every public property that is readable, writable and not indexed, using reflection, instead of listing each member by hand. That way the copy stays correct as those classes gain properties. The copy is shallow, though, so any reference-typed value such as a Binding is still shared with the original. That's probably fine for captions and flags, but it's worth checking. Properties without setters are skipped and keep the defaults of a new instance. A test should confirm the clone's settings match the original's, and that changing the clone's caption, editability or visibility leaves the original unchanged.